The analogue output panel draws its milliamp bar wrongly. The bar is fed the voltage value and is scaled to the voltage range, so the milliamp label and the bar disagree. A reading of 12 mA, for example, fills the bar as if it were a voltage. The milliamp bar should follow the milliamp value and cover the 4–20 mA span. The panel should also react when the device rejects a command, as the other right-hand panels are starting to do. Without that, a failed request goes unnoticed on this panel.

Today `IniciarSalidaAnalogica` sets both bars from `_dispositivo.ValorMaxSalidaAnalogicaVoltios * 10`, with a minimum of 0. `RellenarSalidaAnalogica` then computes `voltios` and `miliamperios` and passes `voltios * 10` to both `pbVolt` and `pbMa`. The milliamp text label already shows `miliamperios`, so the defect is only in the bar. It is really two mistakes: the value comes from the wrong variable, and the range belongs to the wrong quantity.

Progress bars take whole numbers, so I keep the existing tenths convention. For a 4–20 mA loop that means a minimum of 40 and a maximum of 200. I hard-code this range instead of deriving it from a device property. The voltage maximum does vary by device through `ValorMaxSalidaAnalogicaVoltios`, but the current loop is a fixed 4–20 mA standard, and the existing code already clamps `miliamperios` to 20 at the top. I still need to check whether it also clamps at 4. If a value below 4 can get through, `AsignarValorProgressBar` has to tolerate a value under the bar's `Minimum`, which is worth a look. I also update the comment so the tenths explanation covers milliamps.

For command errors, the other panels are wiring `ComandoNoReconocido` to `OnComandoConError` in matching add/remove pairs, except `ECinta`, which only adds it. I do the same here, adding the handler in `AñadirManejadores` and removing it in `EliminarManejadores`, so this handler is not left attached after the panel stops. I still need to confirm that `OnComandoConError` exists on this panel or on a shared base, with the right signature. A test should pin down two things. First, the milliamp bar's range is 40–200. Second, for a given weight its value is ten times the displayed milliamps rather than ten times the volts. For example, a mid-scale reading should land near 120, not near 50.